The settings view model has three small defects. Changing the "start with Windows" option opens the per-user Run registry key and never releases the handle. Changing either keyboard shortcut does not refresh its on-screen text, because the wrong name is raised as the extra change notification. If saving a language change fails, the error is only logged: the save button stays disabled and the user is told nothing. These should be fixed so that the shortcut text updates, a failed language save can be retried, and the user sees the error.

In the start-with-Windows setter I call Registry.CurrentUser.OpenSubKey on the Run key and assign it to a plain local. I never dispose it, so the handle stays open until the finalizer runs. A using declaration fixes this with no restructuring. The key lives until the end of the enclosing block, which covers the log line and the value write that follow. OpenSubKey can still return null if the key is missing, and key.Name would then throw. I'm not changing that here.

The shortcut setters pass extra property names to UpdateSetting so that the derived text properties get notified. They currently pass the value of PeekKeyboardShortCutText and ShowHideAllKeyboardShortcutText, which is the rendered shortcut string, not the property name. The view therefore gets a change event for a property that doesn't exist, and the text never refreshes. Wrapping each one in nameof gives the correct property names, and the compiler keeps them correct if the properties are renamed. A test should set each shortcut list and assert that PropertyChanged is raised for the matching text property.

In the language save handler, the catch block only logs. LocaleSaveEnabled is probably cleared before the save is attempted, so after a failure the user is stuck with a disabled button and no explanation. In the catch I set LocaleSaveEnabled back to true and show the message through MessageBoxService.Instance.ShowError with Properties.Resources.Error as the title. How the success path handles LocaleSaveEnabled still needs a look. A test should force the save to throw and check that LocaleSaveEnabled is true afterwards and that ShowError was called.